When a manager's skill is used and the game is closed, reopening it gets the cooldown wrong. The cooldown counts from the moment the skill was clicked, not from the end of the boost. Sometimes it ends too early, so the manager shows ready too soon. Unassigning a manager mid-boost also leaves the boost state behind. Cooldowns should resume correctly after time away, and mid-boost unassignment should end the boost cleanly.

On load, the Elevator works out offlineTime from profile.skillTime. It then sets cooldownRemaining to cooldown minus offlineTime, but skillTime marks when the skill started, so the boost duration (maintain) is ignored. If the boost was still running at save time, cooldownRemaining is probably zero. When maintainRemaining then drops to zero or below, nothing starts the cooldown, so the manager looks ready at once. That is why the cooldown must be maintain + cooldown − offlineTime. When the boost ran out while away, the leftover cooldown is cooldown + maintainRemaining, clamped at 0. The check must be <= 0 so an exact end still starts the cooldown. Warehouse and MineShaft need the same fix.

In the assignment path, when a running boost is cut short by setting cooldownRemaining to cooldown, maintainRemaining must also be cleared. Otherwise the boost lingers and the notify icon state goes wrong. Tests should cover two things. First, a skill used a few seconds before time away that cools down from the boost's end, both when the boost ended while away and when the cooldown was already running. Second, unassigning mid-boost, then reassigning, shows the notify, and removing the ready manager turns the notify off.